The ARG argument classes in the icw2meta and icw2bp namespaces, such as ARG_MM2Association, ARG_GetInfoPropertiesForImpactAnalysisIn, ARG_ModifyTypedElementValueList and ARG_MM2CLCompartment, declare their own Marshal, Unmarshal and ResolveReferences methods. These do not take part in dispatch through their common base type. Code that holds an argument through the base type can end up running the base behaviour instead of the class's own serialization, and the compiler warns about hidden members. Every ARG class's Marshal, Unmarshal and ResolveReferences should be the one that runs, whatever type the caller uses to hold it.

Right now each ARG class declares `public virtual void Marshal(Object obj)`, `public virtual void Unmarshal(Object obj, srv.SrvContext srvctx)` and `public virtual void ResolveReferences(Object obj)`. In C#, a `virtual` member in a derived class whose base class already has a virtual or abstract member with the same signature starts a new slot. It hides the inherited member and does not override it. So a call through a derived-type reference reaches the class's telegram code: write the ARG tag, put the fields, read them back, and register or resolve sequence elements. A call through the base-type reference goes to whatever the base provides. The compiler only gives a hiding warning, so this is easy to miss, and the result can be arguments that serialize as nothing at all.

The cause is the modifier, not the method bodies. The bodies are correct as they stand. Marshal casts with `as`, returns early when the object is not a SrvMemTelegram, and writes the tag and fields. Unmarshal reads fields without consuming the tag. In the sequence classes it reads the tag and id and registers the element before unmarshalling it. ResolveReferences is empty or walks SeqElem, SeqClass and the related lists and skips nulls. None of that needs to change. Only `virtual` becomes `override` on all three members in every class. I am keeping the signatures exactly as they are, including `Object` and `srv.SrvContext`, so they match the base declarations.

The code suggests two other routes. One is `new` to silence the warning, but that makes the hiding explicit and keeps the dispatch wrong, which is the opposite of what is wanted. The other is removing the base-class members, but the base is probably what the marshalling infrastructure calls through, so that would break the callers. Using `override` is the only choice that makes base-typed calls land in these bodies. For it to compile, the base must declare these members virtual or abstract with matching signatures. I still need to check that in the base class. If some ARG classes derive from a different base, or implement these members only through an interface, `override` will fail to compile there and those classes need separate handling.

Some edge cases change behaviour once real dispatch is in place. Any caller that relied, on purpose or by accident, on the base implementation running for these types will now run the derived code. That probably means more data goes onto the telegram than before. Such places need a look, but a mismatch there was already a bug. Classes further down that still say `virtual` on these members would now hide the overrides introduced here. They should get the same treatment.

The same fix applies well beyond this file. The other icw2meta argument classes need it, including the SeqSel, Picture, SeqPropHidden, SeqMenu, SeqEntry and StrMsg ones and the ones that use a `srvmt` variable. The icw2bp classes that use the `obj is SrvMemTelegram` pattern need it too. Every declaration of these three members on a type that derives from the common base should become `override`. A search for `public virtual void Marshal` across the solution should turn up nothing when I am done.

A test should hold each affected ARG instance through the base type and call Marshal on a fresh SrvMemTelegram. It should then assert that the expected ARG tag and field values were written. A round trip should follow: read the tag, call Unmarshal through the base reference, and check that the fields match, including booleans like IsSyncAble and the sequence contents. For the sequence classes, ResolveReferences through the base reference should be checked to reach each non-null element. Passing a non-telegram object should still do nothing and throw nothing.